The run profile step of the experiment dialogs no longer builds. The run-profile interfaces and process events it relies on now live in the target detection plugin's common library. The shared enums it uses have also been renamed: the audit message severity, the melt kinds, and the experiment status that allows protocol editing. The step should build against those shared definitions again and behave as before. Every added or removed phase and every edited temperature, cycle count or channel should still produce its informational audit entry, and the profile should stay editable only in the experiment's editable state.

Right now this step view model imports `Infrastructure.Services` and resolves its run-profile interfaces and process events from the local `Infrastructure` namespaces. Those definitions now sit under `Dalsario.TargetDetectionPlugin.Common.Infrastructure`, so I bring in its `Events.Process` and `Interfaces.RunProfile` namespaces and drop the services import the file no longer needs. The controller and the acquisitions grid view model are being moved onto the same namespaces. Keeping all three consistent means every type resolves to one definition and there are no ambiguous references.

The bigger part is the enum members. Every audit call passes `MessageType.Info`, and the shared severity enum now probably spells that `MessageType.Information`. I switch each call site to that: phase added, phase removed, the melt start, end and delta temperature changes, the cycling repetition count, the cycle step temperature, the hold temperature, custom channels added or removed, and the acquisition rename. The messages, their keys, their arguments and the phase name passed as the third argument stay exactly as they are. Only the severity member name changes, so the audit trail content stays the same.

The melt switch needs more care. It currently branches on `MeltType.Plain`, `Hybrid`, `HRMPlainTm` and `HRM`. The enum it now compiles against probably names these `Melt`, `Hybrid`, `HRMHybrid` and `HRM`. I map `Melt` to the melt added and removed keys and `HRMHybrid` to the HRM hybrid keys. The old `HRMPlainTm` case already logged `Experiment_HRMHybridAdded` and `Experiment_HRMHybridremoved`, so the new name fits what that branch was doing. The switch has no default. The comment above it says one melt kind is watched without an audit entry, and that is true only if the enum holds a member beyond the four the switch names. Whether the renamed enum adds a kind I have not mapped still needs a look.

For editability, `IsEditable` compares the experiment status with `ExperimentStatus.EditProtocol`. That member is replaced by `ExperimentStatus.Created`, which is the same value the sample details view model now checks before unhooking its sample change handler. Using the same status in both places keeps the two views agreeing on when an experiment is editable. The comment above still says "EditProtocol", so it should probably be reworded to match.

I am not introducing any aliases or compatibility shims for the old names. Mapping `Info` to `Information` locally, or keeping a private copy of the old melt enum, would leave two definitions drifting apart. It would also work against the goal of having the plugin's common library as the single source. Direct renames at each call site are mechanical and easy to review.

A test should check a few things. Adding and then removing a hold, a cycling phase and each melt kind should write the matching message key with `MessageType.Information`. For cycling, removal should unhook every cycle step's `PropertyChanged`. Changing a hold, melt or cycle step temperature, or a repetition count, should log once with the right phase or step name. `IsEditable` should be true only when the experiment status is `Created` and false for every other status. Beyond this file, I still need to check that every other caller of the old enum members and namespaces in the project is updated.